Two gaps in the sound controller. When background music is requested while muted, the instance it holds is never released once unmuting starts playback, so it lingers as a leak. Muting effects also does not keep them from being played. Muted effects should simply not play, and every replaced music instance should be disposed.

In the sound controller test, after MuteBackgroundMusic and PlayBackgroundMusic, the held track sits in SoundState.Stopped. After UnMuteBackgroundMusic, the track the controller reports is Playing. Nothing checks what happens to the stopped instance. If unmuting creates a fresh instance, which is probably how it works, the old one is dropped without being disposed. I want the controller to dispose the unplayed instance at the point it is replaced. The test should keep a reference to that instance before unmuting and assert IsDisposed afterwards, alongside the existing Playing check. It is worth looking at other places the track is swapped out, such as a second PlayBackgroundMusic call, for the same leak.

For effects, I want IsFxMuted to make PlayEffect a no-op, not play at zero volume. The test already sets GlobalFxVolume to 2, which makes PlayEffect throw ArgumentOutOfRangeException. Setting IsFxMuted to true and calling PlayEffect again without an exception therefore pins down that the muted effect is not played at the global volume. The test name should also change to mention the muted case.